The PCTEL API continuous-wave composer still subscribes to the old message identity names, PctelApiNarrowbandData and PctelApiStopScan. The other PCTEL composers are being moved to the renamed MessageIdentity entries, and this composer needs to follow. Otherwise it may not build, or it may stop receiving RSSI channel responses and stop-scan messages, and WCDMA continuous-wave results would be lost.

At present WcdmaScanningContinuousWaveComposer declares two ComposerDependency attributes, and its Receive filters match on MessageIdentity.PctelApiNarrowbandData for RssiChannelResponseMessage and on MessageIdentity.PctelApiStopScan for StopScanMessage. The identity repository is being renamed across the PCTEL API composers. The sibling PctelApiScan composers now use PctelStopScan for the API stop scan and names such as PctelRssiChannelScanResponse-style response identities. In the older PctelScan composers, the former PctelStopScan becomes IdentityPctelMessageStopScan. So the old names in this file are either gone or point at the wrong message. I take PctelRssiChannelScanResponse for the RSSI channel response and PctelStopScan for the stop-scan message, matching the spectrum and CDMA pilot composers next to it.

The attribute dependencies and the IsMessage predicates have to name the same identity. If they differ, the dispatcher may route one message while the filter expects another. I change both together and leave the handlers OnRssiChannelResponseMessage and OnStopScanMessage as they are. One thing still needs a look: PctelStopScan must now mean the PCTEL API stop scan and not the legacy PctelScan one, since that meaning moved. A test should feed an RssiChannelResponseMessage and a StopScanMessage tagged with the new identities and check that each handler fires.